When a production scale is configured for a team but accepts the connection and never sends a weight back, the capture monitor sits silently waiting. Nobody on the floor learns that weighing has stopped working. What is wanted: the read ends after the scale's timeout, and the operator sees the existing Info_Waage window with "Daten können von der Waage nicht empfangen werden!". This matters because missing weights otherwise go unnoticed for a whole shift. A regression test should cover the silent-scale case.

Today, after the connection setup succeeds, the monitor calls Waage_abfragen and waits for Waage_Antwort_empfangen to return something other than "nix". If the scale never answers, nothing reports the failure. Timer_Timeout exists, and its tick probably already raises Info_Waage with the "cannot receive" text. But it does not seem to be armed on this path, so a mute scale just leaves the button state hanging.

My fix is to enable Timer_Timeout right before Waage_abfragen and disable it in the reply branch, where Antwort <> "nix". That way a successful reply cancels the timer, and a read that fails or never completes lets it fire. I prefer this over adding another wait loop or a socket receive timeout inside the query. The timer already owns the reporting, and the UI thread stays free. One edge case: if the scale answers just as the tick fires, it could still show Info_Waage. I need to check that the tick handler disables itself so it does not keep reopening the window.

For the test I open a TcpListener on loopback on port 0 that accepts nothing back. I point a Waage_Einstellungen row for a throwaway team at it, and set up a workpiece "Rad" with scale settings. Then I start a shift, send impulses, and wait up to 20 for Info_Waage to appear. I assert the exact lblInfo text. Cleanup deletes the team's scale rows and stops the listener even when the test fails.